The API25 exception type does not give the related info of the Dalvovia exception it wraps to code that reads it through the internal exception interface. Those callers should see the same related-info list as the wrapped exception, and get nothing when there is no wrapped exception.

This exception class already implements parts of IInternalException explicitly, for example a getter that returns `this`. It keeps the underlying error in `_dalvoviaException`, but it has nothing that answers the interface's `RelatedInfo` as a `List<BaseRelatedInfo>`. The interface probably declares that member and needs it implemented, and code working through the interface needs the details attached to the original error. I will add an explicit `IInternalException.RelatedInfo` getter that passes the wrapped exception's list straight through. I choose an explicit member so the public surface stays as it is, in line with the existing explicit getter.

`_dalvoviaException` can be null, so I use `?.` and return null instead of an empty list. I also hand back the same list reference, not a copy, because callers should see exactly what the wrapped exception holds. The `Dalvovia.Utilities.Common.Linq` using looks unused, so I will drop it, but a build has to confirm nothing still needs it. A test should cast a thrown API25 exception to IInternalException and check that `RelatedInfo` is the wrapped exception's list. It should also check the null case.